The GroupType enum has built up a pile of alias members that duplicate existing kinds: DeliveryGroup, ProductionGroup, StructureBandingPackGroup and several more. Callers mix the aliases with the real names, which makes group-type code harder to read. Callers should use one canonical name per kind and the duplicates should go.

In the metadata code that resolves an owner's parent, the DeliveryGroup and ProductionGroup business-object cases call GetGroupByIdAndType with GroupType.DeliveryGroup and GroupType.ProductionGroup. Those members are aliases whose values equal GroupType.Delivery and GroupType.Production. Switching these calls to the canonical members changes no values at runtime. It only lets the enum drop the alias entries (DeliveryGroup, ProductionGroup, StructureBandingPackGroup, the "...GroupType" forms, Installation, Banding, Purchase and the others). Keeping both names would leave readers unsure whether they are distinct kinds.

Every use of a removed alias has to move to its target at the same time, or the build fails. That includes the import services, the tree-view builder's StructureBandingPack grouping, and the import-sync group updates. Other files probably reference aliases too and still need a sweep. Unknown stays as the alias of Undefined. Because the numeric values do not change, stored data is unaffected. A test should confirm that both owner types still resolve the same Group and reference.